After a round finishes, opening Storage from the finished menu and then escaping back to the main menu must land on the home screen without errors. The next round played after that must still have its lights hung on the main camera. Today the test scenes do not reflect that the lights outlive level loads, so this path is untested.

Right now the test scenes create "_Lights" inside the monster's world, so the object is rebuilt every time the monster's world loads. The real game is different. A round parents the lights to its camera, and the lights persist across loads, with each load first detaching them from the camera. The path I care about is finished round, then Storage, then Escape, then home. If the lights are still hung on the old camera there, they could be destroyed along with it, and the next round would find no "_Lights" or would log errors. The scenes need to match the game: the lights go in level 0 next to the UI Root under DontDestroyOnLoad, and the monster world no longer makes its own.

The test needs to pin down the whole route. It finishes a round, waits, then clicks Btn_Storage and asserts that Storage is active. After Escape it asserts that MainMenu is active with no errors. It then plays monster 1, waits until InGame is controllable, and asserts that Camera.main.transform is the parent of "_Lights" and that there are no errors.